The logging helpers in the Radar_Tools connection code have needless throwaway steps. One variable is declared null and then assigned on the next line, and some locals are stored only to be returned right away. A similar pattern appears in the serial-read path. The code should be simplified so it is easier to read, and logging output must stay exactly the same.

In the log-writing method, `buffer` is declared as null and then assigned from `Encoding.UTF8.GetBytes(TxtLogInfo)` on the next line. `TimeToLog` builds the bracketed millisecond timestamp into a local `Time` and returns it. `LevelToLog` does the same with a local `Level`. None of these locals is used for anything else. I'll initialize `buffer` where it is declared and have the two helpers return their string expressions directly. The UTF-8 encoding, the timestamp format, the brackets and the comment about Chinese text all stay as they are. The serial receive code has the same pattern: it decodes with `comPort.Encoding` into `str` and returns it. I'll inline that return too.

This is a pure refactor with no behavior change, so I'm not changing file naming, the existence checks or the append logic. A test should confirm that `LevelToLog("x")` returns "[x]" and that `TimeToLog` still matches the bracketed yyyy-MM-dd HH:mm:ss.fff shape.